In Botifarra, CanPlayCard rejects a card whenever its owner already has any card on the table. That includes the card being checked, if it is already in tableCards when the check runs. A legal card can then be refused. Only a different card from the same owner on the table should block the play.

CanPlayCard currently requires two things. First, cardToCheck must appear exactly once among GetValidCards, matched by GetData().Id. Second, tableCards must contain no card whose GetOwner().Id() equals the owner of cardToCheck. The second test doesn't exclude the card itself. If a caller checks a card that has already been placed in tableCards, for example validating after a drop onto the table region, the owner match hits that very card and the play is rejected. I'm inferring that this ordering happens. Callers still need a look to confirm it.

The fix is to count only table cards from the same owner whose data Id differs from cardToCheck's. I'd rather not change callers to remove the card first. Tightening the predicate keeps the "never plays twice to one trick" rule and works whichever order callers use. I'll update the comment to say "other card". Tests should pin down three cases: a valid card alone on the table is accepted, a valid card with another card from the same owner is rejected, and an invalid card is rejected.